When a user promotes an accepted property suggestion for a class, and that property already exists in the metadata configuration but is not linked to this class, promotion reuses the existing definition and writes nothing. The property is never tied to the new class. As a result, later suggestions for that class will not see it as configured there. Promotion in this case should add the class to the property's configuration entry, keeping any classes already listed.

In the promotion switch, AlreadyConfiguredForClass and ConfiguredNotLinkedToClass share one branch. Both take classification.ResolvedPropertyDefId and deliberately skip any configuration write. That is fine when the class is already listed. For a property configured only for some other class, though, the class never gets recorded. The InVaultNotConfigured branch already resolves the existing definition and calls resolutionService.PersistConfigurationEntry with the effective class id. The simplest fix is to move ConfiguredNotLinkedToClass into that branch rather than give it separate handling. This depends on PersistConfigurationEntry merging the class into an existing entry's class restrictions instead of replacing or duplicating the entry. I still need to confirm that, because before now it was probably called only when no entry existed. The AlreadyConfiguredForClass comment also needs rewording, since it will no longer cover both cases.

The test should promote "Due date" for class 2, which creates the property definition and its configuration entry. It then promotes the same suggestion for a new Receipt class 3. The second result must report status "promoted". The active configuration in named value storage must hold exactly one entry for the created property's GUID. That entry's classRestrictions must read class 2's GUID followed by Receipt's GUID. This pins down both that the merge keeps the earlier class and that it does not add duplicate entries.